The loading popup's progress call should hand each success callback a result of the type that request returns. Callers should no longer need to cast or guess. The essence dungeon entrance panel loads the overall ranking and the friend ranking through this popup, and its calls need to state which result type they expect. Otherwise the panel drifts out of step with the popup and the other screens that use it.

The panel calls ShowProgress three times: once during initialization, next to Initialize, and once for each branch of the display-mode switch. Each call passes an ApiRequestFactory request with untyped lambdas such as (result) => onLoadCompleteRanking(result). With ShowProgress probably becoming generic on the result type, the compiler cannot infer the type argument from a lambda whose parameter has no declared type. So every call site has to name it. The ranking requests from GetEssenceDungeonRanking(mPage) take RankingContainer, and the GetEssenceDungeonFriendRanking request takes List<Ranking>.

I could instead give each lambda parameter an explicit type. Naming the type argument on ShowProgress leaves the lambdas alone and matches the other call sites being updated the same way, such as MonsterBookPanel and EssenceDungeonRecord. I still need to confirm that onLoadCompleteRanking and onLoadCompleteFriendRanking take exactly these types, and that the factory methods return requests for them. I am not changing how the switch maps the modes to requests. The main check is that the project compiles and that both ranking views still fill in and re-enable clicks after loading.